The event parsers are unreliable. The filtered event sequences are evaluated lazily. Because of that, work and any failures land outside the try block that wraps the parsing, and the sequence may be enumerated more than once. Looking up a parameter that an event lacks also throws instead of yielding nothing. I want parsing errors caught where they occur, and I want a missing parameter handled gracefully.

Right now the parser builds its event collection as a chain of Where, SelectMany, Select and a final Where on SpecificationFilters.Satisfied, and it assigns that query without materializing it. The query runs only when someone enumerates it. That happens after the surrounding try/catch has exited, so exceptions from SelectMappedMultiple or SelectManipulated skip that handler. Every enumeration also repeats the mapping. I'll call ToList at the end of the chain so the work happens inside the try. Sibling parsers use the same lazy pattern, so they need the same fix. One of them already has an m_bFirstTime branch that calls ToList, and that call becomes a harmless copy.

In the parameter lookup, First() throws when no parameter matches by name. Because of that, the existing null check on matchedParameter is never reached on a miss. FirstOrDefault lets the null check do its job and return a null value. Tests should check two things. First, an event with no matching parameter should yield null without going through the catch. Second, an exception thrown during mapping should be caught by the parser's own handler.